The C# wrapper class swCPropsInterface carries some leftover noise. A "Clas members" region comment is misspelled. A MarshalAs attribute on the protected Dispose(bool) parameter means nothing for a managed-only call. A System.Runtime.InteropServices import is then unneeded. The file should be cleaned up so it reads as ordinary C# with no change in behavior.

swCPropsInterface implements customPropsManaged.ISwSession and IDisposable, and holds native pointers such as m_hostedHWnd. Its protected virtual Dispose takes a bool parameter marked [MarshalAs(UnmanagedType.U1)]. That attribute only matters when the signature crosses a marshaling boundary. A protected virtual called from managed code never does, so it is clutter. Once it is gone, the file probably uses nothing else from System.Runtime.InteropServices, and the using can go too. I also fix the "Clas" typo in the #endregion comment.

I am keeping the empty Dispose body exactly as it is. Its doc comment already says it releases neither the native interface nor the window handle. Filling it in would be a separate behavioral change. Removing the attribute does not change the signature that overrides see, but I should still check whether any subclass overrides Dispose(bool) with the attribute and tidy that too. A companion file has a redundant using ATL above its namespace ATL declaration, which gets the same cleanup. There is no behavior to test beyond the project still building.